The response classes for inventory, user profile, no-content and sync results each declare their one-line `Success` factory as an expression-bodied member. Other files in the project use the same style. We want these members written as ordinary block-bodied methods with an explicit return, so the code follows one consistent convention. Behaviour must stay exactly the same.

Today `InventoryResponse`, `UserProfileResponse`, `NoContentResponse` and `SyncResponse` each expose a static `Success` overload that simply forwards to the inherited `Success(data, response)` from `BaseResponse<T, TSelf>`. The no-content and sync variants pass `null` as the data. Nothing here is broken. The need is purely stylistic: the project is moving its short helpers, such as the data lookups, the trim helpers and `DeviceValue`, from `=>` bodies to braces with `return`. I convert these four to match, keeping the same signatures, argument order and null argument. I leave untouched anything else in the file that already uses block bodies.

The conversion must be mechanical. Overload resolution has to keep choosing the base `Success(data, response)` rather than calling the wrapper itself. Because I don't change the parameter order, that binding is unchanged. There is no new behaviour to test. Existing callers should still compile, and a quick check that `NoContentResponse.Success(resp)` still yields null data and the given response is enough.